The texture setter and the level loading code in this file spell out System.IO.Path and System.IO.File on every call. Around the existence checks for ".xnb" files and the "_image" fallback, this makes the logic harder to read than it needs to be. The rest of the Echoes code is being tidied the same way, with namespace prefixes dropped in favour of short names. This file should read like the others, and its behaviour must not change. Path resolution, the file-existence fallbacks, content loading and background resolution should all work exactly as they do today.

The background filename setter turns the value into a full path. It then tries three candidates in turn: the name as given, the name with ".bmp" and ".png" stripped, and that stripped name with "_image" appended. Each candidate counts if the file exists either bare or with ".xnb". If none exists, the setter returns. If one does, it loads a Texture2D through the content manager, passing the path relative to Content.RootDirectory. The level loader checks that the file exists, takes the folder part of the name, and combines it with the background "filename" attribute unless that attribute is already rooted. Every one of these calls is written with the full System.IO prefix. That is the only problem: the logic is correct but buried under noise.

I will change only how the names are written. Path and File replace System.IO.Path and System.IO.File, and every argument, condition and order of checks stays the same. This matches the other files in this cleanup, where prefixes such as Ixrero. and Echoes.GameMode are being dropped. I could add a file-level alias or keep the prefixes only in the denser branches, but either would leave the file out of step with the rest of the project.

For the short names to resolve, the file needs a using System.IO directive, so I have to add it if it is missing. I also need to make sure nothing else named Path or File is in scope from Echoes, XNA or any other imported namespace. If something is, the short names would be ambiguous or would quietly bind to the wrong type. Since behaviour is unchanged, the test is a clean build plus two checks. First, loading a level whose background is given as a relative path, a rooted path, a ".png" name that only exists as ".xnb", and an "_image" variant should pick the same file and texture as before. Second, a missing background should still leave the setter returning early.